The locals in TextBox.UpdateText have names that mislead. The flag driving the outer loop is called lineBreak, but it is set only when the line count reaches Height, so it means "this page is full." The cursor into the string is called txt. Please rename them so the loop reads correctly. Behaviour must not change at all. This belongs to a wider naming cleanup across the text and UI scripts.

UpdateText runs a while loop controlled by a bool that starts true and is cleared at the top of each pass. Inside, it walks the string from a saved int position. That position advances once per character and steps back by one when the bool trips before a non-skipped letter is placed. The bool turns true only when Height > 0 and line >= Height after a line advance. Real line moves are tracked separately by spaceSkip and line. So lineBreak actually means the page or height limit was hit, and txt is simply the text index. I'll rename them to pageBreak and textIndex. That matches the names used in the sibling CreateText rewrite, where the flag becomes NewPagePlease and the cursor becomes textIndex.

This is a pure rename. I'm not touching the overflow behaviour, the one-character pullback, or the Index++ per pass. The existing comment saying text past Height is dropped stays accurate, since each pass restarts line at 0. I need to catch every use in this method: the declaration, the while condition, the reset, the for-loop start and increment, the Height check, the !pageBreak branch, and the decrement in the else branch. A test only needs to confirm the same sprites and colors end up in TextLookup for a string that overflows Height as before. Compiling cleanly covers the rest.